The emoji button panel works, but its code is hard to follow. Local values carry vague names such as `text`, `vector`, `sizeDelta` and `sizeDelta2`, and a boolean parameter is called `im`. A reader cannot tell the button's size from the canvas's size without tracing each assignment. The "first emoji sent" achievement is also recorded with a hand-typed string, when the achievement system already exposes that key.

The goal is to make the panel read clearly and to use the shared achievement key, with no change in behaviour. Positioning, clamping, saving and emoji sending must all work exactly as before.

The panel does a few separate jobs. On setup it reads the saved position from config as an "XxY" string, falling back to the button's layout position, and splits it on 'x'. `UpdateToPosition` snaps the button to the left or right edge by the sign of x. It centres the button 55.5 units in from that edge and shifts `emojiCotain` to (20, 220) or (8, 220). It then clamps y so the button stays on the canvas. It sets the position directly or slides it there, depending on a flag. The drag handler converts the screen point to canvas-local space and makes the button follow the finger unless the menu is open. The release handler snaps the button through `UpdateToPosition`. The click handler plays a sound, switches on the button name to call `PublicEmoji`, records an achievement unless `NetWorkManager.IsGameGuide` is set, and closes the menu.

None of this is broken. The problem is that the names hide the meaning. In `UpdateToPosition`, `sizeDelta` is the button's size and `sizeDelta2` is the canvas's size. The clamp compares them in mirrored expressions, so a reader can easily swap them in their head. I'll rename them `btnSize` and `canvasSize`, and rename `im` to `immediate`. The drag and release handlers each hold a `vector` filled by `ScreenPointToLocalPointInRectangle`, which I'll call `localPoint`. The config string becomes `saved`. In the click handler, a `name` local exists only to be switched on, so I'll switch on `go.name` directly. That also stops the local from hiding the inherited `name` member that Unity components have.

The one change that goes beyond renaming is the achievement call. `AchieveSystem.WriteAchieve("FstSendEmj")` uses a raw string. A typo in it would fail silently. I'll pass `AchieveSystem.FstSendEmj` instead. No other file changes alongside this, so that member probably already exists on `AchieveSystem`. I still need to confirm that it holds exactly "FstSendEmj", so the recorded key does not change.

I considered going further, for example splitting the saved string once instead of calling `Split` twice, or naming the 55.5 edge offset. That would start to change how the code is built, not just how it reads. It would also make this hard to review as a change with no effect on behaviour. For that reason I'm keeping every comparison, constant and branch as it is. Both clamp bounds keep their strict `<` and `>` tests. The `iTween.Stop` call still comes before the branch.

Renaming the parameter `im` is the only change that could affect callers, because a named argument `im:` would stop compiling. `UpdateToPosition` is private, and the calls I know of pass the flag by position, such as `UpdateToPosition(localPoint, false)`. Even so, I'll search the class for any named use. The unknown-name case in the switch must keep its current behaviour: it sends no emoji but still records the achievement and closes the menu.

Tests should confirm that behaviour is unchanged. The doc comment gives a concrete case: on a canvas 720 wide, x = -10 becomes -304.5. Other tests should check that y is clamped to half the canvas height minus half the button height at each end. With the menu open, dragging must not move the button. The achievement must still be written under the same key, and must be skipped in guide mode. A saved "XxY" config value must restore the same position as before.